The record-form tests leave the enquiry and ledger forms open after pressing save, and then check the database. Each form should be closed once its save is pressed, before the test reads back the table, so that no form stays alive between tests.

In RecordFormsTests, the enquiry test fills Ename and Esubject and presses Button7. The ledger test fills txtLedgerName, sets cmbGroupUnder.SelectedValue to 1 and presses btnSave. Both then fill a fresh data table through a new table adapter and look for the tagged row. The form instance f is never closed. So each test probably leaves a live window, its controls and possibly its own connection or adapter state behind. That can leak into later tests, or hold work that is only finished when the form closes.

I want to call f.Close() right after Press and before the new adapter fills its table. Closing after the assertions would still leave the form open while the database is read. Closing before the read also means any close-time handling the form has runs first, though that still needs a look. The test should still pin down that the tagged enquiry or ledger row exists after the form is closed. Other tests in the class that open forms probably need the same treatment.